The main window code no longer builds against the shared enums it uses. Those enums were renamed or reorganised: the ECM hardware types, the application modes, the ribbon tabs, the recent-file locations and the feature bits. The main window still refers to the old names, and in one spot the name of the dashboard designer class is ambiguous. I want this file to compile against the current definitions. Tab switching, window titles, the recent-workspace list, designer mode and feature gating must keep working exactly as before, so the application builds and behaves the same.

Right now this part of the main window refers to names that the shared definitions no longer provide. It compares Config.Instance.ECMHWType against ECMTypes.MO6E and ECMTypes.MO10 to pick the fault-code display mode. It switches on ApplicationTabs.Striping for the strip chart tab. It uses ApplicationModes.Run and ApplicationModes.Designer for the dashboard designer state. It reads recent files through FileLocations.Workspaces. It tests feature bits through an EnabledFeatures enum, with members Calibration, Slew, Logging, Designer and ExpressDownload. The sibling partial files are already being moved to ApplicationFeatures, ApplicationTabs.TestConfigurator, ApplicationModes.Normal and similar names, so this file is the one left behind.

The fix is a straight rename that keeps every meaning. ECMTypes becomes ECMHWType. Striping becomes StripChart, in the tab selection, in the title builder and in the tab-changed handler. Run becomes Normal and Designer becomes Design. Workspaces becomes Workspace. The feature checks move to ApplicationFeatures. Calibration, Slew, Designer and ExpressDownload keep their names there, but the old Logging bit is now ChartingLogging. Both SetChartingFeatures and SetLoggingFeatures already followed one shared bit, so they both point at ChartingLogging, and I update the comment to match. That fits the other partial file, where Logging and Charting tabs fall back to the dashboard on the same ChartingLogging bit.

I could also add aliases for the old enum names in the shared code, which would leave this file untouched. I'd rather not, because the other partial files are moving to the new names anyway, and keeping two spellings would only invite drift. I also keep the existing style of masking via int casts here instead of rewriting it to the direct enum masking some sibling files use. It behaves the same and keeps the edit small.

Two compile issues are not plain renames. The bare Designer used when building _dashboardWorkspace and _miniDashToolWindow is probably ambiguous with the FENNORIO.Designer namespace, so I fully qualify it as FENNORIO.Designer.Designer. The using for FENNORIO.StripChart.Views probably either no longer resolves or brings in a clashing name. I drop it, which leaves the plain FENNORIO.StripChart using in place, and I still need to confirm nothing in this file depends on a type from the Views namespace.

A few things could change behaviour without any compile error, so I want to check them. The fault-code logic depends on ordering: ECM types below MO6E get Active mode, types above MO10 get Failing mode, and MO6E through MO10 keep whatever values they had. So ECMHWType has to keep the same member order and values. FileLocations.Workspace has to resolve to the same registry location as before, or users lose their recent-workspace list both at startup and in the application menu. The ApplicationFeatures bits also have to keep the same numeric values, since EnabledFeatures on the config is stored as a bitmask. The ApplicationMode setter still forces Normal when the Designer bit is clear, and the window title still says "Designer" only in Design mode.

The build itself is the first check. Beyond that, a test should confirm that a configuration with only the ChartingLogging bit turns on both charting and logging. It should check that clearing the Designer bit forces the mode back to Normal. It should pin the ECM type boundaries: one type just below MO6E, one inside the MO6E–MO10 range, and one above MO10. Finally, it should check that selecting the strip chart ribbon tab sets ActiveTab to StripChart and produces a "Strip Chart - [...]" title.